Some locals in the palette bar and camera/gesture code have vague or misleading names. `obj`, `v` and `scale` say little, and a local called `transform` in `AddPage` can be confused with the component's own `transform`. Give them clear, descriptive names so readers aren't misled. Behaviour must stay exactly the same.

`AddPage` instantiates `PagePrefab` under `Content` into a local called `obj` and names it after the page number. It casts the instance's transform to a `RectTransform` held in a local called `transform`, sizes it horizontally to `width`, and fetches the `PaletteBarPage` component to init and attach. The class is probably a MonoBehaviour, since it calls `Instantiate` unqualified. If so, that local hides the inherited `transform` property inside the method, and a later edit could easily touch the wrong object. I'll rename the locals to `pageObject` and `pageTransform`. A `this.transform` qualifier would avoid the clash, but the vague `obj` would remain. The same cleanup applies elsewhere: `scale` becomes `scaleRange` in `Init3D`, and `v` becomes `ringPosition` before `PlaceRing`.

This is purely a rename. No logic, call order or arguments change. I need to catch every use of the old names within each method, or it won't compile. A test only needs to confirm that behaviour holds: each added page is named after its number, has its horizontal size set to `width`, and is attached after `Init`.